The stage-flow tests leave several player journeys unchecked. Replaying a stage that is already cleared must not award new stars, open the level-up window, or pay the event treasure a second time. Buying a continue ticket from the continue window must credit exactly one ticket, and using it must work. Clearing the last stage must show the "more stages will come" message and keep the player on that stage. The star-bubble check mark must go away once the bubble is fired. Also, the existing result-screen wait can pass before the end button is visible, and should wait until it is.

The existing result-screen test waits on `manager.resultEndButtonList[0].activeSelf`. That is true as soon as the button object itself is enabled, even when a parent it sits under is still hidden. The wait can therefore finish before the button can be seen or clicked, so the test proves less than it claims. I'll wait on `activeInHierarchy`, which only holds once every ancestor is active too. That matches "the player can now press the end button," and I'll use the same condition in the new replay test.

For replay, I'll set `StageModeManager.stageTreasureItem` to a StarBubble reward of 2 and record `starBubblePoint`. Then I clear stage 1 with the existing `ShootAtThePieces` helper. The first clear should open the level-up window, then the item-get window showing "Event reward", and the star-bubble count should rise by exactly 2. After that I close the window, press `replayButton`, and pick up the fresh `StageModeManager` with `FindObjectOfType`, since the old reference belongs to the scene that was torn down. I check that the stage text still reads "1". I give the new manager six touches so the second clear does not depend on luck, and clear again.

On the replay, `starTotal` should stay at 2, and neither `newStarFlag` nor the level-up window should be set. `stageStars` should still hold the single entry the test expects, 3, so no second record is added. I also wait an extra second before checking that the item-get window stays closed and the star-bubble count is unchanged. That catches a treasure popup that arrives late, not just one that arrives at once.

For the continue ticket, I zero `continuePoint`, leave one touch, miss with `ShootAndMiss`, and wait for the continue window. The test turns on the existing paid-result switch in the test build and turns it off again in a `finally`, so a failed assertion cannot leak a paid state into later tests. The run output should log the continue-ticket purchase as paid, and `continuePoint` should be 1, not more. That single credit is the point, since a double credit would be a real loss for the game. Confirming with "yes" should then give `restTouch` 8 and spend the ticket back to 0.

The last-stage test opens stage 5 and sets `bubbleManager.diamondNum` to 0 so one tap clears it. It then waits for `lastStageClearWindow` and checks the exact message, including its line breaks. It also checks that `WorldManager.GetStageNumber()` stays at 5, so the game does not move the player past the end. The break-bubble test sets one star bubble and clicks it. It checks that the check mark appears in the `starBubble` dump, fires with a tap, and checks that the mark is gone.

I'm not touching game code here. If any of these new tests fail, that points to a real fault to fix separately. The tap coordinates and waits follow the style of the existing tests. The `Until` timeouts of 20 on the slower transitions leave room for the animations.